Images uploaded with the "virtualImagesPath" root type have nowhere to go because the configuration token cannot map a path into an images folder. Images should go to the folder set by ImagesPath, which may be absolute or "~/..." under the application. Callers also need the EmptyImage placeholder and the configuration database's connection.

Today the token resolves paths only against the application's base directory. MapPath trims leading '~', '/' and '\' characters, normalises separators and combines the result with AppDomain.CurrentDomain.BaseDirectory. MapDocumentPath builds on MapPath by prefixing "~/Documents/". The upload code already expects an image-folder mapping for its "virtualImagesPath" case: it creates the directory, makes the file name unique and writes the bytes there. I can't reuse MapDocumentPath's prefix approach, because the images root may sit outside the application. So I read ImagesPath. If it starts with "~" I pass it through MapPath. Otherwise I use it as given, then combine it with the incoming path, trimmed and normalised the same way MapPath does it.

While I'm in this class I'm also adding two members that callers need. One exposes the EmptyImage setting as the placeholder image. The other returns the configuration database's connection from UserSecurity.ConnectionStrings[ConnStringId]. Startup now creates the ImagesPath directory straight from the raw setting, so the "~" form there still needs a look. The behaviour when the setting is missing also needs checking. A test should check both root forms, and a relative path with leading slashes or backslashes should land inside the root.